In the debug map code that builds the stream pathing iteration vector map, the two locals holding the largest chunk coordinate are named "oceanChunkBoardSize". The name is misspelled and suggests an ocean-specific size. In fact the values are the world map border in chunks. They should get names that match their meaning, with no change in behaviour.

The method divides _api.WorldManager.MapSizeX and MapSizeZ by 32 to get the largest chunk coordinate. The nearby comment already says these values act as the border check. The result goes straight into GenerateStreamPathingIterationVectorMap along with mapSizeX, mapSizeZ, stepMin, stepMax and originChunkCoordinate. The current names, oceanChunkBoardSizeX/Z, misspell "border" and point to oceans, which has nothing to do with the values. Someone reading the call could easily confuse them with mapSizeX, which is in different units.

I'm renaming them to mapChunkBorderX/Z. This fits the comment and sets them apart from the block-based mapSizeX/Z. The computation, the argument order and the call stay exactly the same. It's a purely local rename, and the two declarations plus the one call site are the only uses in this method. The callee's parameter names may have the same problem, and I'll check them separately. No test is needed beyond confirming the build still passes and the debug map output is unchanged.